Assigning null to a pointer-backed wrapper property throws, as with the LEDGERTOOLBAR ledgerBarMap and ledgerBarGroup setters. Callers cannot clear such a field without touching native memory. Setting null should store a null pointer, the same way the getters already handle null.

These setters write value.NativePtr straight into the native struct. For ledgerBarMap and ledgerBarGroup that means a null argument fails with a NullReferenceException before anything is written. The comments even say value must be non-null. That is a real gap, because a native pointer field that can hold null is normal, and there is no other way to reset it through the wrapper. The fix is to test with ReferenceEquals(value, null) and store null in that case. I use ReferenceEquals rather than == because a wrapper type may overload equality, and I don't want that overload running here.

The ownership caveat does not change: only the pointer is stored, and a disposed owner leaves it dangling. I'll rewrite the comments so they describe null as storing a null pointer. The same pattern runs through the other generated wrappers. There the raw int writes need 0 and the IntPtr write needs IntPtr.Zero, so those files have to change too. A test should set each property to null, read the raw field back as zero, and then confirm that a non-null value still round-trips.